The vehicle enter/exit code in this character integration is hard to read because of misleading local names. A local uses the member-field prefix, two unrelated things are both called "emitter", and others are called "array", "bl", "sitCartest" and "sittest". The camera handler is also cast to a general component type just to turn it on or off. I want the names to say what each value is, and the redundant cast gone, with no change in behaviour. Entering, exiting, seat choice, collider toggling, the indicator and drive animation names must work exactly as before.

When the character's active state changes, the code casts m_CameraHandler to Behaviour, stores it in a local named "emitter", and sets its enabled flag next to m_CameraController.enabled. Further down, the method that picks the drive animation uses another local called "emitter" for the VehicleTireEffects component. That component has nothing to do with emitting; the method reads its seatType to choose between "Drive.drive_keitora", "Drive.drive_kyukyu" and "Drive.drive_sports". One name used for two unrelated things is the main source of confusion, so I'm renaming the tire-effects local to tireEffects. For the camera handler I'll set m_CameraHandler.enabled directly and drop the cast.

Before dropping the cast I need to confirm that the declared type of m_CameraHandler exposes enabled, which probably means it is a Behaviour subclass. Otherwise the code won't compile, and I would keep a cast under a better name. The behaviour on a null handler is unchanged. If m_CameraHandler were null, the old code would throw when accessing emitter.enabled, and the new code throws at the same point. The one difference is a non-null handler that isn't a Behaviour: before, the cast gave null and then threw. If the field's type already guarantees enabled, that case can't occur.

In the seating block, the local Transform is named m_SitPos, which reads like a member field. I'm renaming it to sitPos. The selection stays the same. It starts from m_CarSitPoint.m_SitPosR, then switches on m_Sit.GetHeight(): CatButler, Small1 and Middle2 map to their own seats, and Middle1 maps back to m_SitPosR. Any other height keeps the default. The character is then parented to that transform, given its rotation, and zeroed locally. The exit path gets the same treatment. The SitObject local becomes carSitObject and the found Sit becomes passengerSit, because it is the Sit component under the seat's SitPosition whose ability gets stopped. Both collider loops, the one that re-enables child colliders on exit and the one that disables them after the capsule collider, now use "colliders" instead of "array".

ChangeIndicator's parameter goes from bl to show. It's an override, and C# allows an override to rename a parameter. However, named arguments bind to the parameter name of the static type at the call site. So I still need to search for any caller that passes bl: by name and would stop compiling.

I considered going further, for example collapsing the height if/else chain into a lookup or pulling the repeated collider toggle into a helper. I'm not doing that here. The goal is a behaviour-neutral readability pass that's easy to review. Restructuring the logic would mix real changes into a rename and make regressions harder to spot. The nekoS/Child name checks, the seat-type-or-name matching order, and the Debug.Log of mitem all stay as they are.

Nothing outside this file should need to change, apart from any named-argument call to ChangeIndicator if one exists. Verification means confirming that nothing observable shifted. Entering a vehicle should disable the capsule and all child colliders, seat the character on the height-appropriate transform with zero local position, and toggle the camera controller and camera handler together. Exiting should re-enable the colliders, stop the passenger Sit when a SitObject is present, and restore the camera. The drive-state method should still return the same state names for each seat type and vehicle-name combination, and the plain movement state for nekoS and Child characters. The text indicator should still follow the boolean passed to ChangeIndicator.